The file-based energy data logger cannot yet be run through its lifecycle. Nothing binds it to the local server, starts it, stops it, feeds it data events, rolls its files over for transfer, or adds variables that appear after it has started. The logger needs to do all of this, including backing up files left by an earlier run and handing finished files on. The publication-type names in the model have also changed, so the last-sample timestamp update must now apply to load-curve jobs, matching how the logger factory classifies jobs.

The logger already has the pieces it needs. There is the filter passed in at construction and exposed through Contains. MoveFiles moves files, CreateFiles reports whether any files were created, and BackupEnergyData and BackupLastSamplesTimestamp handle writing. What it lacks are the public entry points that tie these together. The timestamp backup also gates its repository update on DataPublicationType.Immediate. The publication types are being renamed to LoadCurve, Measure, Index, Alarm and State, so that check probably no longer matches anything. Load curves are the intended case, so I gate it on LoadCurve.

Initialize only stores the LocalServer, because site and server names are read from it on every file creation. In Start I build the header and data repositories from Path and the job's DataPublication. I back up any files from an earlier run with MoveFiles(false), then create this run's files. Starting cannot assume files exist. A job may have no matching variables yet, so CreateFiles can return false. Write and Update therefore retry creation while _started is false rather than failing. Write only backs up energy data and timestamps once files exist. Update has two cases. Without files it creates them, which picks up every variable. With files it appends to the header only the listed variables that Contains accepts, that are not disabled, and for which CreateEneryData returns non-null. Stop disposes both repositories and clears _started. Backup moves the files with MoveFiles(true) so they are handed on, then recreates them under the current local server. Write, Update, Stop and the re-creation all lock on the instance, because data events and variable updates probably arrive on different threads than the backup trigger.

Tests should cover several cases. Start with no matching variables should leave the logger unstarted, and a later Write with a matching variable should create the files and write the data. Update on a started logger should add only enabled, contained variables to the header. Backup should pass the old files on and leave fresh ones. Timestamps should reach TimestampRepository for a LoadCurve job and not for a Measure job.